In the builder scene, symbol sparks have no parent to return to when no HUD editor is holding them. The HUD editor inside the layout expects that home to exist when it opens. Give the builder scene a place where idle sparks live, so the editor works there as it does elsewhere.

Right now the builder scene's canvas gets the ribbon and then a "Layout" rect carrying BuilderLayoutManager, and nothing else. The HUD editor that opens inside the layout asks for a reparenter to hand symbol sparks back to. Probably that is found on the canvas or through a lookup. In this scene none exists, so sparks have no default parent. The editor may then fail, or leave the sparks orphaned, when it opens or closes.

I'll add a "Symbols" panel on the canvas with a SymbolSparkReparenter whose "defaultParent" is the panel's own transform, using Ui.Set as elsewhere. It has to be created before the Layout rect, because the HUD editor asks for it when it opens. Keeping it a sibling under the canvas means sparks stay drawn by the same canvas. A test should build the scene, open the HUD editor and check that sparks return to the Symbols panel when it closes.